The category edit action still carries a null check on `category` when it builds the parent dropdown. That check can never be true at that point, because a missing category has already returned not-found. It makes the code misleading and should go, with the page behaving as it does now.

In the edit action, a missing category already returns HttpNotFound before the view data is built. The `ViewData["ParentId"]` SelectList still passes `category == null ? (int?)null : category.ParentId` as the selected value, and by then `category` cannot be null. The branch is dead, and it hints to readers that a null category might reach the view. I'll pass `category.ParentId` directly. The list query stays the same: it still leaves the category itself out and offers only top-level categories, those with no ParentId or a ParentId of 0.

I won't add an early-throw or restructure the guard, since the existing HttpNotFound return already covers that case. I'm assuming ParentId is a nullable int, given the HasValue use in the query, so a root category still ends up with no selection. A test should check that an unknown id returns not-found. It should also check that for a child category the dropdown's selected value equals its ParentId and the category itself is not in the list.